The data model row classes are hard to read because of redundant casts. In this file, the length checks on Code, Description and ImportKey cast the string to object before comparing it to null. The same thing appears in both Validate() and the property setters. Other model files have similar noise, such as `(object)` and `(int)` casts on values that already have the right type. I want these checks to read like ordinary hand-written C#, so the generated-looking models are easier to maintain. The behaviour must stay exactly the same: the same max lengths (10, 100 and 255) and the same error keys and messages.

In this row class, Validate() and the setters for Code, Description and ImportKey each run a null-and-length check that starts with `(object)Code != null` and the like. After that comes a comparison against `Math.Min(int.MaxValue, n)`, and on failure `AddError` is called with `ErrorResources.ContentToLong`. The cast to object forces a reference comparison with null. For a string property, `!=` against null gives the same result whether it goes through the object reference comparison or string's operator, because string equality treats null consistently. So the cast does nothing useful and only hides what the check means.

I'll simply drop the `(object)` prefix in all six places. The check order, the limits of 10, 100 and 255, the error keys and the `OnNotify` calls stay as they are. I'll leave `Math.Min(int.MaxValue, n)` alone even though it is odd, since it always gives n. Folding it into a literal is a separate cleanup, and keeping it here keeps the pattern in line with the sibling model files. Those files get the same cleanup at the same time, for example `CodePaie` losing its object cast, `PersonneId` losing `(int)` casts inside `Math.Min`, and `_backup = (object)null` becoming `_backup = null`. One thing I need to check: if any of these properties were not `string` but a type with an overloaded `!=`, removing the cast could change which operator is called. In this file they are used with `.Length`, so they are probably strings, but I'll confirm the declarations.

For tests, I want behaviour to be identical. A null value must produce no length error. A value exactly at the limit (10 characters for Code) must pass. One character over must add the "Code" error with the formatted message. Description at 100/101 and ImportKey at 255/256 need the same checks, through both the setter and Validate().